After copying the drawing-style cross-section graph to the clipboard or exporting it as an image, the on-screen drawing stays sized for the 600×300 bitmap until the window is next resized. The pane should return to the window's dimensions right after the image is produced. The on-screen painting should also stop leaking a graphics handle on every redraw.

Two paths render the drawing-style graph into a bitmap: the copy-to-clipboard handler and the method that builds and returns the image. Both call m_CrossSection.SetDrawingPane(20, 150, 20, 150, 600, 300) and then Draw(g), and nothing restores the pane. The comment in the clipboard path even says the next window resize is what sets it back. Until then, any repaint of panelDrawingPane draws with bitmap geometry. I'll restore the pane right after each Draw with the same margins and this.Width and this.Height. That probably matches what the resize handling passes, but I still need to check that it uses the form's size and not the panel's. I'll also update the comment so it describes the restore.

Separately, the on-screen branch passes panelDrawingPane.CreateGraphics() straight into Draw and never disposes it. Each call leaks a GDI object. Wrapping it in a using block fixes that. The Graphics objects made from the image with Graphics.FromImage are also never disposed, but I'll leave those for now. A test should export an image and check that the pane dimensions afterwards equal the window size.